The production window no longer compiles against the renamed range-pick values. The scenario enum now uses Min, Typ and Max instead of Pessimistic, Typical, Optimistic and Star. Saving data and building the maps still look for the starred scenario. Both should pick the typical scenario again, or else the first one, so that remembered prices and the reference map keep working.

In this window, two places choose a reference scenario. The first is when data is saved. There the scenario whose Pick is RangePick.Star, or else the first scenario, supplies the remembered product prices. The second is after the forecasts are refreshed. There `star` is taken as the forecast with that Pick, or else the first forecast. RangePick has been reworked elsewhere into Min, Typ and Max, and the Values property and the envelope lookup already map to those names. So Star no longer exists, and these two lookups fail to build. Typ is the middle value that stands for the typical case, so both predicates should match RangePick.Typ. The fallback to the first item stays the same, and so does the handling of an empty list. With no forecasts, `star` is null and _mapMax is 1.

One point needs a look. Rows set to "Typical" through Values become Typ. Those scenarios were probably not marked Star before, so the "chosen" scenario may now differ. A test should check that the first Typ scenario supplies the prices even when it is not in the first row, and that the first scenario is used when there is no Typ. I should also search for any other remaining uses of Star.